Circles get registered in circlesGrid at the wrong cell. The index is computed from the circle size alone and ignores the connection length between circles, so lookups such as CircleWithPoint can miss a circle or hit the wrong one. Registration needs to use the same cell scheme as lookups, so that finding circles by position is reliable.

Right now the spawn code divides the snapped world position by general.circleSizeInNodes alone and floors the result to get the circlesGrid cell. Circles are actually laid out at a pitch of the circle size plus the connection between them, which is two halves of halfConnectionLength. CircleWithPoint probably resolves a position using that full pitch. Since the two calculations differ, a circle away from the origin ends up stored at a larger index than the lookup will use. That can also index past the grid's allocated bounds.

The smallest fix is to divide by circleSizeInNodes + 2 * halfConnectionLength here, so this spot agrees with the lookup. Changing the lookup instead would be wrong because the pitch really does include the connections. I still need to check that circlesGrid is sized for the pitch-based index range. The spawning code should also snap positions to multiples of that pitch, because otherwise flooring could land a circle one cell off. A test should place circles at several grid coordinates. It should check that CircleWithPoint on each circle's centre, and on points near its edge, returns that same circle.